Skills cannot yet be defined as data. We want each skill to live in its own data file, grouped by skill type and named after the skill. The file should say which skill class it is and give that class's field values. The game should then be able to get a fresh instance of any skill from its type and name. That way skills can be added or tuned without touching code, and units never end up sharing one skill object's state.

Right now this manager builds language pack paths from the server's base address, and its lookup switch returns null by default. It has nothing for skills. It is also declared partial, and I want to drop that. Any other partial declarations of this class probably have to be merged in or deleted, and that still needs a look. The same goes for the save data class, which is also losing its partial form. My plan is to add a skills root under AppContext.BaseDirectory at Data/Skills, with one JSON file per skill at type/name.json. The loader reads the file and takes the class name from its "Class" key. It creates the object through ScriptableObject.CreateInstance, since SkillBase is a ScriptableObject. Then JsonConvert.PopulateObject fills in the fields, and the loader sets name to the skill name.

Every call returns a new instance. Runtime state such as TurnsToReady, which the save records per unit, must not leak between units or battles. Some cases need care. A missing file throws. Type.GetType returns null for an unknown class name, or for a class outside the calling assembly unless the name is assembly-qualified. The "Class" key itself should probably be ignored by PopulateObject under the default settings. A test should load a known skill and check its concrete type, its field values and its name. It should also confirm that two loads give two distinct objects.